When a native error occurs inside `getAttr` on the DOMAINMODEL entity wrappers, such as `Domainmodel_Nominal3dDerivedFeature`, the error is not surfaced in managed code. The caller gets back an `OdRxValue` as if nothing went wrong, and the error stays queued where it can surface later at an unrelated call. `getAttr` should raise the native error as a .NET exception at the point of the failing call, the way other wrapped calls behave.

Right now `Domainmodel_Nominal3dDerivedFeature.getAttr` wraps the native result directly in a non-owning `OdRxValue` and returns it. It chooses the `SwigExplicit` entry point when the derived class overrides `getAttr`, and the plain one otherwise. The comment above it even says no pending-exception check follows this call. So if the native side records an error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing here reads it. The caller keeps a possibly meaningless wrapper, and the pending error probably surfaces at some later, unrelated call. I want to keep the construction exactly as it is, including the same dispatch and the `false` ownership flag. I will store the wrapper in a local, check `SWIGPendingException.Pending`, throw `Retrieve()` if an error is pending, and otherwise return the wrapper. That matches the standard SWIG C# pattern for calls that can raise. Checking after construction is fine, because the non-owning wrapper needs no cleanup when it is thrown away.

The stale half of the comment has to go. The same fix belongs in the sibling generated classes: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue, and probably others. A test should make a native `getAttr` fail, then assert that the exception is thrown from `getAttr` itself and that the next unrelated call no longer sees a leftover pending error.